When an outbound mapping names a column that isn't in the posted header row, processing the outbound mappings crashes with an index error. A mapping whose column wasn't posted should just be ignored, so the other mappings still apply and the task finishes.

In the loop over outboundMappings, colIndex comes from newHeaderRow.IndexOf on the mapping's OUTBOUNDMAPPING name. When that column wasn't posted, IndexOf gives -1. The code after this point, starting with applying default values, guards row access with "colIndex < pd.Length". That check passes for -1, so a row gets indexed at -1 and throws. The existing comment already admits this but does nothing about it.

The simplest fix is to check for -1 right after computing colIndex and continue to the next mapping. Changing each guard to also require colIndex >= 0 would spread the check across several places and be easy to miss in one of them. With the early skip, defaults for an unposted column are not applied either, which fits: there is no column to write them into. I'll reword the comment so it says the mapping is skipped. A test should include an outbound mapping whose column is missing from the header and assert that nothing throws and that the other mappings still produce their values.